Product records do not load and save reliably. Reading a product looks up the include-category flag under a misspelled column name, "IncludeCagegory", so the flag is probably lost or the read fails. Saving product image data can report failure when nothing actually went wrong. Products should load with their include-category setting and save without false errors.

The row mapper fills `info.IncludeCagegory` from `dr["IncludeCagegory"]`. If the column is really named IncludeCategory, as seems likely, the lookup fails or the flag always reads as 0. I will read the correctly spelled column name and leave the misspelled property name alone, because the admin form and probably other callers still assign `info.IncludeCagegory`. Renaming the property would spread the change across those callers for no gain. I still need to check the SQL and the table definition to confirm that IncludeCategory is the actual column name.

In `SaveProductImageData`, `n` starts at 0. I expect it is the returned result, so a path that runs no statement, such as an unmodified image, probably returns 0 and looks like a failure. Starting `n` at 1 makes that path count as success. I need to confirm that every real failure path still sets `n` explicitly and does not rely on the old default. A test should save a product without touching the image and expect a non-zero result. It should also load a product row with IncludeCategory set and check that the flag comes back.